When the feature unlock panel appears after the first arena, the tests only check that it is shown and can be dismissed. Nothing confirms that it names the feature being offered, so a panel with the wrong or default title would pass. The test should check that the title reads "Sandbox mode". The premium panel should also be exercised with no title or ad button text supplied, not only with custom strings.

In UnlockTests, the arena flow plays the first arena, asserts that the panel is shown, clicks the button and asserts that it is hidden. It never looks at the panel's content. The test scene builder adds a FeatureUnlockIapPanel and wires only its buttons, so it has no title or description label to inspect. I will have GameScene create two labels on the panel, FeatureTitle and FeatureDescription, both with the placeholder text "Unlock", and assign them to featureTitleLabel and featureDescriptionLabel. Then the test can read featureTitleLabel through panel.Get<TextLabel> and assert "Sandbox mode". Because the placeholder is "Unlock", the assertion fails unless the panel really writes the feature's name when it opens. Any stale or generic text is caught, which is the point.

The premium checks call ShowPremiumPanel with the literal strings "Premium" and "Watch". I will pass null for both, so the test covers the path where callers leave them unset. The panel probably falls back to its own defaults there, which I still need to confirm. The assertions stay as they are: the freemium click cancels without granting, and the ad button container stays hidden when no ad is ready. With null strings they now also show that an unset title does not throw or change that behaviour.